When an object has an empty rn but a dn, the rn is filled in from the last segment of the dn. That breaks for dns with bracketed names containing slashes, such as "…/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]", which come out as "1]]". The fallback should give the real last segment, both when writing XML and when reading it back, in every class.

Today the rn fallback in WriteXml and in the "rn" case of ReadXml strips the dn with the greedy pattern "^.*/". That pattern removes everything up to the very last slash. ACI dns often embed another dn in square brackets, so the last slash is frequently inside a bracket. The rn is the text after the last slash that sits at bracket depth zero. I want a regex that counts brackets. A .NET balancing group does this: each "[" pushes onto a named stack, each "]" pops from it, and the conditional (?(d)(?!)) makes the match fail unless the stack is empty before the "/". The prefix is still greedy, so the last top-level slash wins. A dn with no top-level slash has no match and stays whole, which is what the old pattern did with no slash at all.

Plain dns like "uni/a/mGrpCfg" must still give "mGrpCfg". Unbalanced input should degrade without error. A stray "]" cannot pop an empty stack, so only slashes before it count. An unclosed "[" hides any slash after it.

The same expression is repeated in both methods of many classes, and each copy has to change the same way. I'll keep it inline as it is now rather than add a shared helper, so every edit stays uniform. Tests should cover the nested bracketed dn, a plain dn, a dn with no slash, and ReadXml with dn before an empty rn.